In ChamberProperties, the six font-style query methods (IsRefBold, IsILBold, IsRefItalic, IsILItalic, IsRefUnderline, IsILUnderline) and the rotate-prompt sizing branch each copy a value into a throwaway local before using it once. The result is boilerplate that hides the one expression that matters and makes the twin Reference/IL methods harder to compare at a glance. I'd like these spots tidied so each reads as the single expression it really is, with no change in behaviour for callers or in the prompt's size.

Each style check today assigns ReferenceInputField or ILInputField to a local TMP_InputField named inputField. It then returns whether textComponent.fontStyle has the Bold, Italic or Underline flag. The local adds nothing: it is read once, right away, and never null-checked or reused. The same goes for the sizing branch. There, size is the RectTransform width times 6, clamped to 900–1500, and it is built into a Vector2 local that is assigned to RotatePrompt's sizeDelta on the very next line. Inlining both gives the same calls, in the same order, on the same objects.

I could fold the six methods into one helper that takes a field and a FontStyles value. That would cut the duplication further, but it adds a new method, and callers might later reach for it in place of the named checks. For now I want the smallest readable form, so I'm keeping the public methods as they are and only removing the temporary locals. The clamp and the rotateArea rotation stay untouched.

There are no edge cases to consider. If ReferenceInputField, ILInputField or their textComponent is null, the code throws exactly where it did before. The computed Vector2 is the same value. Nothing else in the file depends on these locals, since they were scoped to their own methods or branch. A quick check should confirm that each Is* method still returns true when its field's text has the matching style flag and false when it doesn't. It should also confirm that RotatePrompt's sizeDelta stays square and within 900–1500 for small and large chamber widths.